Combat has two rule bugs. Skills that remove the range penalty for one damage kind, such as energy, do not work as intended, because the penalty follows a weapon's type rather than its damage type. A ship's own on-hit skill effects also run out after their duration and are lost, when only effects put on it by other ships should expire. Combat tests are also thin: they cover only one explore win, and that test assumes a fresh player. I want both bugs fixed and tests for the prologue hand-off, bounty rewards, losses, accuracy and effect timing.

In CombatUtil's accuracy calculation, the per-kind range-penalty multiplier is chosen by comparing weapon.type against Weapon.DamageType values. Type and damage type are separate fields. A laser initialised with Type 1 and DamageType 2 is therefore matched against the wrong enum member. So a skill that sets RangePenaltyEnergy to zero has no effect on it, and it may pick up a different multiplier instead. The fix is to compare weapon.damageType in all three branches: Physical, Energy and Explosive. RangePenaltyAll stays as the base factor.

ShipCombat.UpdateCooldown walks the ship's effect lists. It lowers cooldowns, and for any non-permanent effect with a duration it lowers the remaining duration and drops the effect when the duration reaches zero. That is right for effects another ship has applied, which go into effectStartTurn through CombatSkill's Apply. It is wrong for the ship's own lists such as effectOnAttackHit. There, the duration describes what the effect applies, not how long the skill lasts, so a burn skill with duration 2 disappears from its owner after two turns. I could add a flag on CombatEffect to tell owned effects from applied ones. But the list the effect sits in already carries that meaning, so I only decrement durations when the list is effectStartTurn. Cooldowns still tick on every list. I'll update the doc comment to say this.

The tests share one server fixture, so player state carries over between them. The existing explore test asserts absolute xp of 50 for the player and for crew item 6. That only holds on a fresh player and will break once other tests grant xp. I'll record xp and the crew item's xp first and assert an increase of 50. FleetEntry casts JSON nodes straight to long or int. That can throw depending on how the server built the value, since an int-backed node may not cast to long. So I'll compare through a small helper that parses the node's JSON text, and copy ShipId and Level with DeepClone instead of casting them.

For new coverage, the accuracy test should fix the baseline: base accuracy, plus the attacker's accuracy, minus the range penalty, minus the defender's evasion. It should then check that zeroing RangePenaltyEnergy removes only the penalty. Defending should take off another 0.2 until ResetAction(true), which leaves the defender in ActionCooldown. The effect test should show the burn hitting at once, hitting again at the defender's turn start, and leaving effectStartTurn after two updates. It should also show the attacker's skill holding through its 3-turn cooldown and firing again, which the old UpdateCooldown would have prevented.

The end-to-end tests need care with timing and shared state. The prologue test drives the prologue scene until combat2 loads and the CombatTutorial1 conversation is logged, with generous frame limits because the prologue is long. The bounty test registers a pvp battle on the server and plays it on autoplay. It expects 200 more mineral, 10 more pvp points on client and server, one more combat point, and a cleared selectedMatchup. Those numbers need checking against the server's pvp reward rules before I rely on them.

The lost-battle test posts explore/end2 twice with the same key. The combat details there probably put ship 1 at zero hp. The first reply should report no win, zero rating, no credits and no new stage. The stage's attempt count should rise by one and its status should stay the same. The second post must return an error, so one key can only end one battle.